The QA check for imported sales builds its candidate with an import mode name (`InvoiceImportMode.Issue`) that no longer matches the renamed mode set. Because of this, the check no longer builds against the current import enums. It needs to use the mode meaning "import and approve" so the XLSX round-trip issuing test keeps exercising the approval path.

This QA routine reads an invoice back from a real XLSX file through `ReadInvoiceFromXlsx`, passing `InvoiceImportMode.Issue` with the note "QA approved import mapping test". It then hands the candidate to `InvoiceImportApprovals.Approve`. The import modes have been consolidated elsewhere: the draft form, the purchase rollback check and the draft batch check now use `InvoiceImportMode.ImportAndApprove` or `InvoiceImportMode.Draft` in place of `DirectApproval`, `Purchases` and `PaidSettled`. The old `Issue` value no longer fits that set, so this call site has to follow. The candidate goes straight to approval, so `ImportAndApprove` is the right choice, not `Draft`.

The approval call, the actor and the console messages stay as they are. Other places that still use old mode or kind names probably need the same update, including the inventory kinds now named `Receipt`, `Issue` and `Adjustment`. I still need to look for them. The test should pin down that an XLSX-read sale in approve mode still issues successfully through `Approve`.